In the single-sample sign test code, the sample size `ii_N` is passed to the `HT` helper methods in two different ways. Some calls wrap it in an `(int)` cast. Others, such as the test-value call and the standard-deviation call, pass it as it is. The casts make a reader wonder whether `ii_N` has some other type or whether a narrowing happens there. I would like all the sample-size arguments written the same way, with no needless conversions. The counts, critical values and p-values must come out exactly as they do now.

The sign test code calls several `HT` helpers with the sample size `ii_N`. These are the count-below, count-equal and count-above helpers (first against the plain action level, then against the shifted level for form code 2), the two-sided lower and upper critical-value helpers, and the two-sided p-value helper. All of them currently receive `(int)ii_N`. Other calls in the same method take `ii_N` with no cast: `GStat.calc_Standard_Deviation` and `HT.calc_Sign_One_Sample_Test_Value` in both form code 2 and form code 3. So the same variable goes into the same helper class in two different styles, sometimes a few lines apart.

The `ii_` prefix is also used for `ii_Count_Min` and `ii_Count_Max`, which are declared as `out int` in the critical-value call. That suggests `ii_N` is probably an `int` as well. If so, every `(int)` cast here does nothing. It is only noise, and it wrongly suggests that a wider or floating-point value is being truncated. Before I touch anything I want to check the declaration of `ii_N`. If it turns out to be `long` or `double`, removing the cast is not a cosmetic change. It would either fail to compile or pick a different overload, and then the right fix would be at the declaration, not at the call sites.

Assuming `ii_N` is an `int`, the smallest correct change is to drop the cast at each of these call sites and leave everything else alone. I could instead add the cast to the calls that lack it, so the file is consistent the other way. That would spread the misleading signal rather than remove it. I could also route the size through a differently typed local, but that adds a variable for no gain. Removing the casts keeps argument order, the shifted-level expression `d_HT_SS_FULL_SIGN_COMPLIMIT + d_HT_SS_FULL_SIGN_SUBDIFF`, and the `out` variable handling exactly as they are. The surrounding comments stay accurate. These include the note that form code 2 overwrites the counts, the note that the upper-bound call reuses and overwrites the `out` variables, and the note that S plays no part in form code 3.

There is one edge case to settle. If any `HT` method has overloads on the first parameter, for example both `int` and `double` versions, removing a cast from an `int` argument still selects the `int` overload, so nothing changes there. I should still look at the `HT` signatures to confirm each one takes an `int` for the size, or at least accepts `ii_N`'s actual type through the overload I expect. That matters most for the critical-value helpers, where the `out` parameters make resolution stricter.

Nothing outside this method has to change. The `HT` helpers keep their signatures, and callers of this routine see the same results. It is still worth searching the rest of the project for the same `(int)ii_N` pattern in other hypothesis-test routines. If the same redundancy exists there, I can clean it up in the same way so the style stays uniform. I would keep that as separate work rather than widen this change.

The behaviour should stay identical, so tests should pin down that. For a fixed sample, run each form code (0 through 3). Compare the three counts, test value, lower and upper critical values, actual alpha and confidence, and p-value against the current outputs. Include form code 2 with a nonzero S, so the shifted-level counts are covered. Include a sample that has values exactly equal to the action level, so the equal count is exercised. The build compiling cleanly with the casts gone is itself the check that `ii_N` has the type I expect.